The claims tests repeat themselves. Three tests each build the same saved 1500 claim by hand: a claim row, one 100.00 service line, then a balance update. Two separate tests both check that a claim's 1500 form previews, and the UB-04 rule that a line with dollars but no revenue code is dropped has its own test in the setup-tables suite, apart from the UB-04 save test. I want each behaviour tested once and in the suite it belongs to, with the shared claim set-up written only once. The coverage must not shrink: one preview page, no bill recorded, and the UB-04 total equal to its stored line.

At present, Form1500PreviewsTheClaim, ClaimFormPrintPreviewsThe1500 and ClaimServiceLineIsEdited each build their claim inline. They add a CLAIMS row with patient, rendering provider, insurer, DOS, a total of 100, diagnosis 1 and blank anaesthesia times. They add a TRANSACT line of procedure 1 at 100.00 for one unit, and then call DM.UpdateClaimBalances. The three copies have already drifted. Only the service-line test sets IDSERVPL on the line. The preview tests leave it empty. I want one fixture function in ClaimsFixture that takes the date of service and returns the claim id. It should include the place of service, because a complete line is the more realistic case and the service-line test needs it. For the preview tests, probably the only effect is one more field drawn on the form.

The two preview tests overlap. Form1500PreviewsTheClaim goes through FrClaimPrt: it ticks the 1500 box, answers FrRpt1500 with Preview, finds the new FrPreview, renders it into a PreviewPrintController, and asserts one page and no PAYNADJ row. ClaimFormPrintPreviewsThe1500 reaches the same preview from the claim form itself, starting with no report printer chosen, and then goes on to print. That is the path a user actually takes. So I will drop the standalone test and move its assertions, one page and no bill, into the claim-form test right after the preview window appears. This also removes the first test's reliance on Main.IsInstalledPrinters, since the merged test sets SI.DefPrinterName to empty and lets the report set-up run.

There is one trap in that merge. The merged test clicks the preview's BtPrint afterwards. If I leave frPreview.pd.PrintController set to the preview controller, that real print goes into the preview controller, and the later assertions about billing would test the wrong thing. So I save the existing controller, swap in the PreviewPrintController, call Print, and put the original back before asserting the page count. The no-bill check has to sit before the print click, because printing is what records the bill.

In the other suite, SetupTablesTests.UB04TotalIsItsStoredLines builds a UB-04 claim with a valid first line and a second line that has a date and 85.00 but no revenue code. It then checks that only one line is stored and that TOTALCHARG equals that line's UNITSCHARG. The UB-04 save test in ClaimsTests already fills the first line with 300 and asserts one stored line and a 300 total. I can add the dated second line with 85 dollars and no revenue code before the save. Its existing one-line count and the 300 total then cover the drop, and I add a check that the stored line's UNITSCHARG is 300. The setup-tables test then goes away. I need to confirm that TxTransDate2 and TxDollars2 can be set on the form at that point just as in the removed test. The existing message-box count around the save should still see nothing new, because the removed test saved the same kind of line without any prompt check. That still needs a look when the merged test runs.

Edge cases for the helper: the fixture already has a SERVPL row, since the service-line test reads one with a plain select, so calling it from the preview test is fine. Dates differ per test (2024-05-06, 2024-06-07), and the helper takes the date as a parameter so the claims do not collide.

What the tests should pin down after this: the 1500 preview from the claim form is exactly one page and creates no PAYNADJ row until printed. The printer controller is restored so the later print behaves normally. A UB-04 line with dollars but no revenue code neither stores a line nor adds its 85 to the claim total.